Every place that passes a party ID or a server state code wraps the constant in an explicit int cast: calls to IsInitializedWithType, InitializeWithType, InitializeWithTypes, Get and SetDefenceParty, and comparisons against StateCode or MoveState. These casts are noise. They make the arena defence, grand arena defence, arena group and chat channel code harder to read, and they suggest a type mismatch that should not exist. Call sites should use the CommonConst and StateConst values directly, and behaviour must not change: the same party IDs get initialised and drawn, and the same state codes get matched.

In this file, the defence party setup coroutine calls IsInitializedWithType and InitializeWithType for PARTY_ID_GRAND_ARENA_1 and PARTY_ID_ARENA_DEFENSE. It polls once per frame until both are ready, then calls SetDefenceParty with PARTY_ID_ARENA_DEFENSE. The formation close callback later calls SetDefenceParty again. Every one of these passes the constant through an int cast. The same pattern shows up elsewhere: the grand arena defence loader uses it for DEFENSE_1 to DEFENSE_3 and the List<int> it hands to InitializeWithTypes, the arena group info and alert code compare MoveState against StateConst values, and the chat channel handler checks StateConst.STATE_CHAT_ROOM_CAPACITY.

I plan to drop the casts and use the constants as they are. That only compiles if the constants convert implicitly to int. They are probably declared as int, which makes the casts redundant, but I still need to check the declarations in CommonConst and StateConst. If any constant is a long or an enum, removing the cast breaks the build, or worse, an overload could pick a different method. An alternative is to wrap the IDs in helpers or give the party holder an enum-typed overload. That adds API surface for no gain, though, so I'll keep the int-based signatures.

This has to be done everywhere the pattern appears, not just in this file, so that the codebase stays consistent. I'll also search for any remaining cast of these constants. The control flow stays exactly the same: the per-frame wait loop, the order of initialisation, and the if/else chains over MoveState. There is no behaviour to test beyond this. A build confirms the types line up. A quick run through arena defence display, grand arena defence totals, the group move alerts and the chat room capacity message would confirm the same IDs and codes are still matched.